When a bound Lua method is called with the wrong number of arguments, the error reads "no overload for method takes 'N' arguments". That wording suggests overload resolution failed. It also states only the count that was given, so a script author can't tell how many arguments the method actually needs. This is especially confusing with colon-call syntax, where the implicit self counts as an argument. The error for a non-overloaded method should report both the number of arguments given and the number expected.

Today a bound method called with an unsupported argument count fails with "no overload for method takes 'N' arguments". N is the count the caller supplied. Most of these methods have only one signature, and there the message is misleading. It talks about overloads that don't exist and never states what the method expects. The trap is sharpest with colon syntax. Calling MacroDefinition:IsIOS() passes the class table as a first argument to a static method that takes none. The user sees "takes '1'" without knowing that 0 was wanted. d:UpdateTransform(1) has the same problem: the method expects 1 and receives 2.

I'll change the single-signature argument-count failure so it formats "X arguments given, Y expected". X is the actual count on the Lua stack, including any self pushed by colon syntax. Y is the parameter count of the one candidate method. For LanguageData.GetText() that gives 0 given, 1 expected. For Manager.__eq(a) it gives 1 given, 2 expected. The change belongs in the binding or code-generation layer that emits the argument-count check, which is probably in files other than this test file. Generated wrappers may need regenerating. Constructors keep their existing "invalid arguments to ctor method" wording, which the MacroDefinition.New(1) assertion still checks. Genuinely overloaded methods probably can't name one expected count, so they may need to keep a different message; I still need to look at how they are handled.

The tests should pin the exact strings, with both numbers, across four cases: static calls, colon calls on a static method, metamethods like __eq, and instance methods. That keeps the self-counting behaviour explicit.